The MultiComboBox's Value gets out of step with what it shows in two cases. A plain-string item selected before the control loads, such as one chosen while the template is applied, never reaches Value. And under the Russian language setting, setting Value to "DD" or "YYYY" should leave both Value and the visible selection on the Russian text. Value needs to always match the displayed selection.

Today `MultiComboBox_Loaded` only hooks `SelectionChanged` and `Unloaded`. Any selection made earlier, for example in `OnApplyTemplate`, is never written to Value. The fix is to read `SelectedItem` in Loaded and copy it into Value when it is a string. I leave non-string items alone, because I don't know how to turn them into text here. Setting Value at that point goes through the property-changed callback again. It probably just reselects the same item, and since `SelectionChanged` is already attached, any write-back should carry the same value.

In the Value callback, when `GetKiesLanguageCode` is "ru-ru" and the new value is "DD" or "YYYY", the code assigns "ДД" or "ГГГГ". That assignment re-enters the callback, and the inner call selects the replaced text. The outer call then keeps going with the original e.NewValue. Its later selection probably selects "DD" again and undoes the inner one. Returning right after each replacement stops the outer call. The inner call cannot loop, because "ДД" and "ГГГГ" match neither branch.

Tests should check that under ru-ru, setting "DD" leaves both Value and the selection on "ДД", and the same for "YYYY". They should also check that a string selected before Loaded appears in Value afterwards.